Two catch blocks in the alarm-recording path in CustomMachine catch an exception under one name and then copy it into a local `e` before logging. The extra alias adds noise and hides intent. Each handler should bind the exception as `e` directly and log exactly as it does now.

The inner catch surrounds the lookup that sets alarmModel.WorkOrderNo and Batch from nextingWorkBatch. It catches `exception`, assigns it to `var e`, and logs `e` with Log.LogType.OTHER. The outer catch surrounds the call to this.owner.b_alarm.AddAlarm. It does the same with `exception2` and logs under LogType.LOGIC. The copies do nothing, and the `exception2` suffix avoids no name clash, because each handler already names its own variable. Both catch variables can be called `e`. They sit in separate catch blocks, one nested in the other's try, so their scopes do not overlap. I still need to confirm that no enclosing scope already declares an `e`, because that would not compile. The same cleanup is going on elsewhere: redundant loop aliases, dead `new` assignments, and double casts.

The outcome is that each handler logs the same exception object under the same log type as before, and the Log.GetIns().WriteErrorLog calls stay as they are. The existing comment says the caller never learns that an alarm was not stored. That behaviour stays. This is not the place to change it. No new test is needed. At most, a test should pin down that a failure inside AddAlarm is still logged under LOGIC and swallowed, and that a failing work-batch lookup is logged under OTHER while the alarm is still added.